The system screen's hot key settings have no working service behind them. Users cannot list, change, toggle or restore hot keys kept by the tray, and presses the tray pushes never reach the screen. The screen needs a live, registered hot key service.

The app's service registration wires up the hotplug handler, the desktop bridge service and the tasks view model through ioc.Register, then starts background tasks and the bridge. Nothing registers anything for IHotKeyService or IProcessHotKeys. So the system screen's hot key view model, and whatever routes the tray's pushes, have nothing to resolve. The new HotKeyService implements both interfaces. It holds the cached item list and the _initialized flag, and it turns pushes into a HotKeyActivatedMessage.

I register the concrete HotKeyService once. Each interface then resolves through ioc.GetInstance<HotKeyService>() rather than mapping each interface to the class directly. A direct mapping would probably give each interface its own instance, so a push handled through IProcessHotKeys would land on a different object from the one whose _items the screen reads. The test should show a tray push reaching the screen, which here means the busy overlay clears after toggling the keys on. It should also show that a combination another action already holds is refused.